The index-state and action mappings in the logging service adapter spell out the entity enums by their full namespace on every line. The contract side already uses a short `Svc` qualifier, so each mapping line is lopsided and hard to scan. Keeping the two directions of each mapping in step is also harder than it should be. I want the entity side referred to just as briefly and explicitly, matching the way other adapters are being tidied. Every mapping must behave exactly as it does now: the same pairs, the same null handling and the same exceptions.

Right now the `NIELogIndexStateEnum` and `NIEActionEnum` regions each hold six `Transform` overloads. They convert data contract to entity, entity to data contract, and each of those for a single value, a `Nullable` and a `CustomList`/`CustomListDataContract`. Every reference to the entity enums is written as `Fenlalio.CommonLibrary.Entities.NIELogIndexStateEnum` or `Fenlalio.CommonLibrary.Entities.NIEActionEnum`, in the signatures, the generic arguments, the `case` labels and the return statements. The contract side already goes through the `Svc` alias. That asymmetry is the whole problem: the code works, but it reads badly, and the doc comments ask maintainers to "keep both switches in step", which is harder when one side is three times as wide as the other.

My plan is to refer to the entity namespace through an `Ent` alias, mirroring `Svc`, and to rewrite every qualified entity reference in these two regions as `Ent.NIELogIndexStateEnum` and `Ent.NIEActionEnum`. I need to make sure the file's using block defines `Ent` and that it points at exactly `Fenlalio.CommonLibrary.Entities`. If it points at a sub-namespace, the enum names either fail to resolve or bind to a different type. I also need to check that nothing else in the file already uses `Ent` for another meaning.

The code offers another option: a plain `using Fenlalio.CommonLibrary.Entities;` followed by bare `NIELogIndexStateEnum`. I prefer the alias. It keeps the origin of each type visible at the point of use, just as `Svc` does, and a bare name can become ambiguous if a similarly named type turns up through another imported namespace. The adapters elsewhere are moving in the same direction. The common adapter is dropping its `using Fenlalio.CommonLibrary.Entities;` import, and others are gaining namespace aliases such as `BOCUD` or `Ets`. A blanket import here would go against that.

This has to be a pure rename, so the things to preserve are the ones the comments spell out. All seven index states map one to one by name. The three `PendingIndexAssociations` variants stay distinct and are never folded into `Partial`. All four actions map by name. Every `default` branch still throws `NotSupportedException` rather than falling back to `Undefined`. The `Nullable` overloads still return null for null input. The list overloads still return null for null or empty input and carry `HasMoreEntities` across. Overload resolution should not change, because the alias names exactly the same types. I still want to confirm that no two overloads collapse into the same signature once the names are rewritten.

Beyond these regions, the file probably has more fully qualified entity references above line 169 and after the action region, and I should convert those the same way for consistency. Callers are unaffected, since the public signatures resolve to identical types.

A test should pin down the round trip for every member of both enums in both directions, for the single and `Nullable` overloads. It should check that a null `Nullable` yields null. It should check that null and empty lists yield null, and that a non-empty list keeps order, duplicates and `HasMoreEntities`. It should also check that an out-of-range cast value throws `NotSupportedException`. Those tests must pass before the rename and still pass after it, which is the real proof that this is cosmetic.